Saving a user report fails when the Report folder under the application's startup path does not exist yet, for example on a fresh install. The user sees an error and nothing is stored in the database. Saving should succeed even when the folder is missing.

Today the save path builds mySaveReportFileName from Application.StartupPath, "\\Report\\" and frm2.myReportFileName. It then calls rep.Save on that path, reads the bytes into myDATA.StiReportFileStream, and deletes the file. The database row is the only lasting copy, so the file is only a staging step. If the Report folder is absent, rep.Save throws, the catch reports the error, and no row is inserted. The code comment even says so. The folder being missing is an environment problem, not a user mistake, so failing is the wrong result.

The fix is to call Directory.CreateDirectory on the file's parent folder, using Path.GetDirectoryName of the same path, right before the save. CreateDirectory does nothing when the folder already exists, so no existence check is needed. I take the folder from the full path instead of joining the pieces again, which keeps it in step if the file name ever includes a subfolder. Any other failure during the save, such as missing permissions, still falls into the existing catch, and I update the comment to say so. A test should delete the Report folder, save a report, and confirm that a row is inserted and the temporary file is removed.